A call's switch id gets lost whenever the CLI has already been set, because the switch id is only stored while the CLI is still empty. Callers have to set it first and in a particular order. Whichever order the calls arrive in, the first switch id recorded for a call should be kept.

Right now the method checks CallListItemExists, takes _currentCallsListLockObj, looks up the CallMaster and calls SetSwitchId only when call.CLI() is null or empty. The comment says so: once SetCLI has run, a later SetSwitchId is silently ignored. That ties one field's fate to an unrelated field and makes the result depend on the order of updates. What I actually want is write-once behaviour for the switch id. So I'll gate on call.SwitchId() == 0, treating 0 as "unset", and update the comment to match. This keeps the first real value and drops later ones no matter when the CLI arrives.

One edge case: a genuine switch id of 0 can't be told apart from unset, so a later non-zero value would overwrite it. That is probably acceptable, but it needs a look at whether 0 can occur. Tests should cover three things: setting CLI and then the switch id stores the id, a second switch id leaves the first in place, and an unknown guid changes nothing.